In CharacterStateReturnResourceToStore, two local names are cryptic abbreviations: the event-callback argument in OnBuildingMoved is called `o`, and the pending-resource entry in the harvest-return path is called `pend`. Anyone reading or maintaining this state has to guess what they hold. They should get descriptive names, with no change in behaviour.

OnBuildingMoved takes an optional object, null by default. It checks that the object is not null, casts it to Building with `as`, and then acts on the store. The name `o` tells a reader nothing. In the branch that triggers "hvstret", the result of Store.GetInstance().AddToPendingResource(m_Character.GetPerson()) goes into `pend`. The character then moves to that entry's m_Position plus a random offset in x and z. The abbreviation reads like a verb. I'm renaming them to `payload`, which fits an event argument, and `pending`, which matches the Store.PendingResources type.

This is purely local. The method is private, and the parameter name only matters if something calls it with a named argument. I still want to search the file for any `o:` call to be sure. The event registration probably passes the method group, which doesn't depend on the parameter name. The null check, the cast, the null guard on the pending entry and the movement all stay the same, so a test only needs to confirm that characters still head to the pending position when a store exists.